When the editor saves a document as HTML or XHTML, the title and body text go into the page exactly as typed. Text that contains &, < or > therefore produces broken markup, or markup that shows something other than what was written. Both exports should render the typed characters literally, so the saved page matches the editor content.

Both the Html and Xhtml methods build a template and fill {0} and {1} with String.Format, passing this.title and this.body directly. The existing comment rightly says braces in those values survive, because the arguments are not parsed as format strings. Markup characters in the values are not handled, though. A body line such as "三行目 <&>" lands inside <pre> unchanged, and in the XHTML case a bare & or < probably makes the document malformed. The fix is to escape the two arguments before they go into the template, not the whole formatted string, because the template itself contains real tags. I will add one small private static helper that both methods call. It must replace & first, then < and >, so the ampersands it produces are not escaped a second time. Quotes can stay as they are, since the values land in element text and never in attributes. The test fixture needs "<&>" in its body, and the expected output should pin down "&lt;&amp;&gt;" while {0} and {1} still appear literally.